The code refers to ProductClass members by many inconsistent names: Opt, Fut, Future, Option, FUTURE, Spread, KProductFutures, and others. Callers should use one agreed set of names everywhere, so product-type checks stay consistent and build cleanly against a single enum.

In the trade toolbar's expiry logic, the code checks symb.ProductClass against ProductClass.Opt to look up an option expiry date through QuerySupport.GetOptionExpireDayBySymbol. It checks against ProductClass.Fut to read the futures contract's LastTradeDay. Elsewhere the same concepts appear as Future/Option, FUTURE/OPTION/COMBINATION, Spread, Arbitrage, StockF, AllProduct, and KProduct-prefixed names. The project is settling on one set: Futures, Options, Combination and All. These two branches are among the places that still use the old short names, so they need to move to Options and Futures.

This is a rename only. The option branch still leaves the tags and date text empty when no expiry date is found (DateTime.MinValue). The futures branch still uses TryParseExact with the "yyyyMMdd" format. Every other reference to the old names across the project has to change at the same time, or the build breaks. I should check that the new names keep the same meaning as the old ones. A test could confirm that an option position and a futures position each still take their own branch and produce the expected expiry text.